Making a graph orthogonal hangs whenever an activity has too many incoming or outgoing edges. The reduction loop keeps checking whether the activity needs reducing, but the left and right reductions only validate their input and never change the graph, so the loop never ends. Each reduction should really split off the extra edges through new empty activities. The activity count should stay correct, and the graph walk should keep working while edges are being rewired. Without this, any graph with a wide split or join can't be laid out on the grid.

Today `reduceIfNeeded` loops while `isNeedToReduce(activity)` holds and calls `reduceLeft` or `reduceRight`. Both methods only check that the activity has at least three edges on the relevant side. If it has fewer, they log "less edges than 3" and return. Otherwise they do nothing. The existing comment admits that the edge counts stay unchanged, so any activity that needs reducing keeps the while loop spinning forever.

My plan is to make each reduction remove exactly one edge from the activity, which guarantees termination. For `reduceLeft` I create an empty activity, type 'e', through `ActivityFactory.getInstance().createActivityVertex('e', 0, 0)`. I take the first two incoming activities. Each one gets its out edge redirected from the activity to the joint via `setOverActivityDirectedOut`, which keeps the predecessor's out-list position rather than appending. I then detach both from the activity's in list and finally link the joint to the activity. Two in edges are removed and one is added, so the count drops by one. `reduceRight` mirrors this with a diverging empty activity, using `setOverActivityDirectedIn` on the first two successors. Since a new vertex enters the graph, I call `graph.addNumberOfActivities(1)`. That needs the graph, so I keep it in a field set at the start of `transformGraphToOrthogonal(ref IGraph)`. Threading the graph through every recursive call would also work, but the field touches less code.

The traversal also needs fixing. `transformGraphToOrthogonal(IActivityVertex)` iterates `activity.getActivityDirectedOut()` directly. When the recursion reaches a successor and reduces its incoming side, the current activity's out list is rewritten in place, because its entry is replaced by the joint. Iterating over a live list that changes like this is unsafe, so I iterate over a copy. The copy is taken after `reduceIfNeeded(activity)` has run, so a diverging vertex created for this activity is included and gets visited. A joint created further down is not reached from the stale copy. That is acceptable, since the joint already has two inputs and one output and needs no further reduction.

There are some edge cases. An activity with four or more edges goes through several rounds, and the later joints nest earlier ones because `[0]` is taken each time. Start activities have no predecessors, so the left side never applies to them. The new empty vertices are the nodes the grid placement must handle. These are empty nodes fed only from the side, or with two directed outs when just one direction is free. The direction classes and the join-point placement where up or down predecessors are missing probably need to handle them, and that still needs a look.

A test should take an activity with three incoming edges and check the result. The activity should end with two incoming edges, one of which is an 'e' joint with two ins and one out. The predecessors' out lists should point at the joint in the same position, and the activity count should rise by one. The same checks apply to the outgoing side. A test with five edges on one side should confirm that the loop terminates and produces nested joints.